The view model code has naming and async-style clutter that makes it harder to read than it needs to be. Some locals use PascalCase, so one reads like a type name (a local named DataExchangeViewModel) or like a field (RequestBKYVersionOption). A helper for the Olimp manual and the easy-start guide calls its path helpFileName. The configuration loaders await a task and then read its Result on a separate line. The goal is tidier code: camelCase names that say what the value holds, and a single await expression where a result is needed. Behaviour must stay exactly the same.

This is a readability pass over the main view model, with matching work in the firmware view models. In RequestBKYVersion the loop keeps a local called RequestBKYVersionOption. The name is PascalCase and sits right next to the RequestVer field and the RequestBKYVersionOptions type, so it is easy to mistake for a member. In the data-exchange window handlers there is a local literally named DataExchangeViewModel, which is the name of its own type. That compiles, but in the Closed handler a reader has to stop and check whether the subtraction of the event handler refers to the type or the instance.

My fix is to rename these locals to camelCase, using versionOptions and dataExchangeViewModel. The two Process.Start helpers open manuals (ManualOlimpPath and ManualEasyStart), so I call their local manualFileName rather than helpFileName. None of these locals escapes its method, so the renames cannot change anything outside. The one thing I check is that versionOptions stays declared outside the while loop. Its lifetime matters: it is set to null after a "2.1.5" match, and otherwise it is kept and reused on the next pass. The rename must not move that declaration.

The second pattern is the load code. It does var task = manager.LoadAsync(fileName); await task; UpdateConfiguration(task.Result). After the await, Result does not block. Still, the three statements say less than UpdateConfiguration(await manager.LoadAsync(fileName)). I considered keeping a named local for the result, but nothing else uses it, so inlining the await is the clearest option.

I also checked the exception behaviour. If LoadAsync faults, the await rethrows the original exception, just as before. UpdateConfiguration is never called with a result, so the catch still sees the same exception. The preceding UpdateConfiguration(null) keeps its place, so a failed load still leaves nothing open. Ordering stays the same too: LoadAsync is invoked, awaited, and then UpdateConfiguration runs with the value.

The same two patterns appear in the firmware view models, so I clean them up in the same pass. There, Task.Run returns a FirmwareData that is awaited and then read through Result. I assign the awaited value directly. One open-XML handler reuses firmwareFileName for an XML configuration file, and I rename it to xmlFileName there. I leave the firmwareInfo backing-field assignment order alone, because the comment explains that FileName is set before the property setter raises the change notification. I should also grep the rest of the project for other "await task; task.Result" pairs and other PascalCase locals, and make sure nothing else needs touching.

No behaviour is meant to change, so the tests are regression checks rather than new cases. A test should confirm that a failed configuration load still ends with no configuration and reports the same exception. It should also confirm that a successful load ends with the loaded configuration set. For the firmware path, an oversized file should still land in the catch and clear FirmwareInfo. Opening and closing the data-exchange window should subscribe and then unsubscribe AddExchangeUnit exactly once. A build plus these checks should be enough.